When a job is loaded from its data row, its ProcessedDate shows the job type value rather than the date the job was processed. Anything that reads ProcessedDate gets the wrong information. ProcessedDate should hold the row's processed date.

The constructor fills each property from drJobData column by column. ProcessedDate is a string, and it is currently set from drJobData["Job_Type"].ToString(). This looks like a copy-paste slip, because the surrounding assignments each read the column that matches their property name. The fix is to read the "ProcessedDate" column. I am keeping the plain ToString() assignment and not switching to a DateTime.TryParse like InsertDate uses. Parsing would change the property's type and affect every caller, and that goes beyond fixing the wrong column.

Edge cases: if the column holds DBNull, ToString() returns an empty string, so an unprocessed job gets "" instead of throwing. The query that fills drJobData still needs a check that it actually selects ProcessedDate. If it does not, the indexer throws at runtime. A test should build a row with distinct Job_Type and ProcessedDate values and assert that ProcessedDate matches the ProcessedDate column. It should also cover a null ProcessedDate.